The class that reads the Calderix speaker database has a name, DalmeLia, that says nothing about its purpose. That makes every caller and doc comment hard to follow. It should carry a descriptive name, and the dialogs, update code and tests should keep working unchanged.

Today this dialog holds a DalmeLia field and builds it from the filename in its Load handler. It also imports DalmeLia's static members. Other code follows the same pattern: the speaker upload dialog, the database update and version-compare code, the hardware-version lookup, the command comment on WriteSpeakerPreset, and tests such as ShippedSpeakerDatabaseLoads. The class itself only loads and queries speaker data, so I am renaming it to SpeakerDatabase rather than adding an alias or a wrapper. A wrapper would leave the unclear name in place.

Behaviour must not change. Here that means the constructor still runs only in the Load handler, and a bad path still shows a message box. Every reference has to move at once: the using static imports, the nested CalderixSpeakerData type references, and the German doc comments. One test builds CalderixSpeakerData through reflection and SpeakerPackage, and it still needs a look. The existing tests should keep passing and pin down loading of speaker.dat, the speaker count and GetSpeaker results.